When a fixed-size reader or writer is created from a stream instead of a path, separate-file header mode fails without a clear reason. The header ends up keyed to an unset path. If the stream is a file, the header file should go beside it. Otherwise the caller should get a clear error.

Right now the `FixedSizeStreamReader(Stream)` constructor only calls the base constructor, so `mPath` stays null. `GetHeader`, when it has to load the header from a separate file, builds `mPath + ".header"`. With a null path that string is just ".header". So it quietly reads a file relative to the working directory. The writer has the same problem in both of its stream constructors. The stream is often a `FileStream`, and that already knows its name. I'll take `mPath` from `(stream as FileStream)?.Name`. For any other stream it stays null. I don't want to invent a path or fall back silently, so where the header file would be opened I'll throw an `InvalidOperationException` when `mPath` is null. That check covers the reader's load branch and the writer's separate-file branch.

The path-based constructors probably already set `mPath`, so they stay as they are. Tests should cover two cases. A writer built from `File.Create(path)` writes a header that a reader built from `File.OpenRead(path)` can read back. This needs the old ".header" file deleted first. A writer on a `MemoryStream` in separate-file mode throws when it writes a line.